The regen-test screen shares the recording service with the rest of the app. If its start message arrives twice, or Cleanup runs with no start message ever received, the service's original datapoint list is lost. It gets replaced by this screen's own list or set to null. Leaving the screen should always restore the datapoints the service had before, and leave them untouched if nothing was replaced.

Today the start-message handler saves recordingService.Datapoints into originalRecordingDatapoints every time it runs. It then sets the service's list to the Datapoint of each MonitorDatapoints entry. If a second start message arrives, the saved value is overwritten with this screen's own list, and the real original is gone. Cleanup then "restores" the screen's list. Cleanup also assigns originalRecordingDatapoints back unconditionally. If the screen is cleaned up before any start message, that field is still null, so the service ends up with a null list, which probably breaks other consumers.

The fix is to save only while the field is null, so the first start message wins, and in Cleanup to restore only when something was saved. I keep the null check rather than adding a separate flag, because null already means "nothing replaced". One edge case is a service whose list is itself null at first start: the field stays null, so a later start saves this screen's list, and Cleanup leaves this screen's list in the service rather than null. Tests should cover start, start, cleanup restoring the first list, and cleanup with no start leaving the service's list unchanged.